Activating or deactivating the forced quest flow state throws a null reference whenever no main game camera exists, for example outside the city scene or during loading. Entering and leaving the forced flow should work with or without a camera, so the flow is not interrupted.

Two places in ForcedQuestFlowState set CityCameraController.MainGameCamera.allowCameraInteractionOverDialog: one to false on the path that returns Instance, and DeactivateState sets it back to true before returning removedState. The comment there notes that the line runs even when Instance is null, so these writes are unconditional. Nothing checks that MainGameCamera is set. Probably the camera is missing in some scenes or early in startup, and then the property access throws. On deactivation that would happen after the state has already been removed, so the caller never receives the result.

I'll wrap each write in a null check on MainGameCamera and leave the rest of the logic alone. The flag only affects a camera that exists, so skipping it when there is none loses nothing. Whether a camera created later should start with the right flag value still needs a look. A test should call both paths with no main camera and expect no exception: activation still returns Instance, and deactivation still returns the correct removedState. With a camera present, the flag should be false after activation and true after deactivation.